Placing a barcode whose text Code 128 cannot encode, such as Chinese characters like "合计", stops the report designer. The element should still be placed and keep its text, showing a blank image, the same way empty text already does, so users can keep working.

The Barcode helper builds a BarcodeWriter with fixed EncodingOptions (height 80, no margin, pure barcode) and a BitmapRenderer in the chosen bar colour. It then returns writer.Write(text) directly. Code 128 covers only a limited character set, and ZXing probably rejects anything outside it with an ArgumentException. Nothing catches that exception, so it reaches the designer's mouse handler and placing the element fails. Empty text is already documented as giving a blank image, so the natural fix is to treat unencodable text the same way.

I wrap the Write call, catch ArgumentException only, and return a 1×1 Bitmap, which matches what the class summary calls a blank image. I could check the characters up front instead, but that would repeat ZXing's own rules. Catching every exception would also hide real rendering bugs. I also update the summary comment and add using System. The test should insert a barcode with "合计" through the dialog, place it with mouse down and up, and assert that exactly one page element exists whose BarCode_Text is still "合计".